The completion handlers for thumbnail rendering, preview rendering, HTML generation and FTP upload all name their result parameter "success". That name is misleading. The handlers branch on the ResultCode of that parameter, and the same object carries Cancel and Exception outcomes. Expressions like success.RendererException.Message read as a contradiction, and a reader can easily assume the value is a boolean or is only passed on success. The parameter should be named for what it actually holds, so the handlers read clearly when someone next maintains them. Behaviour must stay exactly the same.

Four handlers on the form take a completion result from a worker thread: Renderer_OnRenderComplete, PreviewRenderer_OnRenderComplete, htmlRenderer_OnRenderComplete and ftpUpload_UploadComplete. Each one checks InvokeRequired and, if needed, re-posts itself through BeginInvoke with an object array holding the result and the count. Back on the form's thread it switches or branches on the result's ResultCode. The Success, Cancel and Exception cases and the other codes are all handled from the same parameter, and the Exception branches read RendererException.Message or UploadException.Message from it. In every one of these handlers the parameter is called "success", although its type is RendererResult, HtmlResult or UploadResult.

That is the whole problem. The name claims an outcome that the code then tests for, and several times it dereferences an exception off something called "success". Nothing is functionally wrong. This is a readability fix that lowers the chance of someone misreading a branch later.

I'll rename the parameter to "result" in all four handlers and update every use inside them. That covers the BeginInvoke argument arrays, the switch expressions, the if conditions in the preview handler, the call to ThumbGenerationBatchCompleted, and the ErrorBox message arguments. I considered names tied to the type, such as rendererResult, htmlResult and uploadResult, but a single name reads consistently across handlers that have the same shape. Each handler only has one result in scope, so nothing is lost. Changing the delegate types or the result classes themselves is out of scope. C# binds delegates by signature, not parameter names, so the RenderCompletedHandler, HtmlCompletedHandler and FtpCompletedHandler subscriptions are unaffected.

The main risk is a missed reference. If any "success" survived inside a handler, the build would fail rather than behave differently, because no other identifier called success is in scope there. I still need to confirm that against the rest of each method body, since parts of them lie between the pieces I'm editing. ThumbGenerationBatchCompleted may well have its own parameter named success. That is a separate method, and its naming should probably get a look for the same reason, but it is not required for this change.

The doc comment on Renderer_OnRenderComplete talks about ResultCode and the Success/Unregistered path but does not mention the parameter by name, so the wording can stay. The string literals passed to ErrorBox and written to the status panel stay exactly as they are. The existing gaps stay too: a ResultCode not covered in the thumbnail switch still leaves the form busy, as the comment says. In the preview handler, an Unregistered code that falls past the Success check is also left as it is. Any fix for those belongs elsewhere.

No new behaviour needs a test. What matters is that the project compiles and the four completion paths behave as before. A test, or a manual run, should drive each handler through the cross-thread BeginInvoke path and check that Success, Cancel and Exception each produce the same status text, error dialog message and finalisation as they did before.